The curricula schedule view builds its date-range and organization filter by gluing formatted dates and the user's organ id into a raw where string, with hand-escaped quotes. I want the lookup done with typed, parameterized values so the schedule loads reliably, including odd organ ids.

Right now the appointment loader computes begin (the day itself, or the Monday of that week) and end, formats both as strings with 00:00:00 and 23:59:59, and for non-system users with an organ_id appends an arrange_id subquery with a quote-doubled organ id. That text goes to curriculaTable_bll.GetModelList. The same hand-built pattern is being dropped elsewhere too. I'd rather not keep passing string fragments, so I'm adding GetListByDate to the BLL and DAL. The DAL binds @begindate, @enddate (end date plus one day minus one second) and @organ_id as parameters, and sorts the rows by arrangedate.

The form then only passes begin and end. The bounds stay inclusive through the last second of the end day. The organ check moves from Validator.checkRequired to a null-and-trimmed-length test. That is probably equivalent, but it needs a look. The DAL now selects an explicit column list, so I need to confirm DataTableToList fills every field the appointment code reads. Tests should cover the system user seeing all rows, a non-system user seeing only their organ's rows, rows at the week's first and last seconds, and an organ id containing a quote.